The EnumDataTypes enum has collected several names for the same data type. "No type" is written as NoDataTypeSelected in some places and NoDataType in others, unsigned binary as both UNSIGNED_BINARY and UnSignedBinary, and word as W, DataTypeWord or UINT16. Reading and comparing data types across instructions and PLC code is therefore confusing and easy to get wrong. Each data type should have one name that every caller uses, with no change to behavior.

In this class the "no type" state is written as EnumDataTypes.NoDataTypeSelected in five places. The constructor sets it as the default dataType. The virtual GetOperandFieldDataType returns it. The base GetDataType and GetDataTypeOfEachOperand both test for it and report UnSignedBinary instead. The cross-reference code compares GetDataTypeOfEachOperand(operandNumber) against it to set bDataTypeNone. Other code expresses the same idea as EnumDataTypes.NoDataType. In PLC allocation, for example, the second and third operands get NoDataType as the invalid type. Two spellings of one concept make it unclear whether a comparison against one name catches values set with the other.

I'm settling on one name per type. For the invalid type that name is NoDataType, and I'm replacing every NoDataTypeSelected use here with it. I'm not adding a helper or mapping, because every call site should just name the same member. The same cleanup reaches other files. UNSIGNED_BINARY becomes UnSignedBinary, S16BIT and DataTypeInt become Integer, W, DataTypeWord and UINT16 become Word, INT32 becomes Long, DoubleWORD, UINT32 and DataTypeDoubleWord become Double, DataTypeFloat becomes Float, and ALL becomes AllDataTypes. Other remaining uses of the retired names still need a search across the project.

The rename only keeps behavior if each retired alias has the same underlying value as the name that replaces it. That matters because values are cast to int, as in ProcessAllocationNumber, and switched on. I'll check those values before removing the aliases. Tests should pin down three things. A freshly constructed instruction reports UnSignedBinary from GetDataType and GetDataTypeOfEachOperand. GetOperandFieldDataType on the base returns NoDataType. A subclass that returns NoDataType from GetDataTypeOfEachOperand still sets bDataTypeNone in cross-reference output.